When a search hits an error part-way through, the failure is swallowed silently: the results look complete, and the user cannot tell that the search stopped early. The results should show what was found and then say that the search stopped, and why. Separately, closing the window just as a search starts should be refused, the same way it is while the search is running.

Right now `run()` wraps the whole search in a bare `catch{}`. Any exception, whether from reading a document or from `processIssue`, jumps straight to `build_results(p.found)`, so whatever partial results exist are shown as if the search had finished. I want to keep the partial results, because they are still useful. So the catch should capture the exception's message, and I will append a "Search stopped:" line under the built results rather than replace them. I am not adding a message box from the worker thread; putting the text into `new_text` keeps the existing refresh path.

The second issue is when `thread_is_done` gets set. At the moment it only becomes false inside `run()`, after `thread.Start()` has already returned. That leaves a window where a close is still allowed even though the menus already show a search in progress. Setting it to false before `Start()` closes that gap. The close handler probably checks this flag, but I still need to confirm that. A test should force an exception mid-search and check that the found items appear, followed by the stop message.